When every retry attempt fails, the aggregate exception passed to the error callback and the error reporter leaves out the last attempt's exception. It should hold every failure, including the final one, so reports show the error that actually ended the operation.

At present the retry policy's onRetry handler adds each non-401 exception to the exceptions list. The last attempt never triggers onRetry, though. When the result is a failure, the code builds an AggregateException from that list and sends it to exceptionOccured and the error reporter, so the final failure is missing. If earlier attempts all failed with 401s, the aggregate may even be empty. The comments already admit the gap.

The fix is to append retryResult.FinalException to the list before the aggregate is built. I considered collecting it inside the policy instead, but the final exception only becomes available on the result, so adding it in the failure branch is the simplest place. One edge case: a final 401 would now be included even though earlier 401s are skipped. That is probably fine, because it is the error that ended the operation. I also update the comments. A test should check that after all retries fail, the aggregate's last inner exception is the final attempt's exception.